Once a publication's end date passes, its countdown timer shows a negative remaining time. Separately, the date range text throws when the first week, its first day or that day's first job is missing. The timer should stop at zero, and the range should still render without crashing.

Today GetFormattedTimer subtracts DateTime.Now from PublicationEndDate and formats whatever comes out. After expiry that span is negative. It is smaller than one day, so it falls through to the hh:mm:ss form and shows a negative duration. I'll clamp the span to TimeSpan.Zero before the day check, so an expired item reads as zero in hh:mm:ss. I'll rewrite the comment, because it currently documents the negative value. The clock comparison stays the same, so it still lines up with IsExpired.

In the date-range builder, startDate stays null when the first week, its first day or that day's first job is missing, and startDate.Value then throws. Rather than guarding each step separately, I'll fall back to the job's own StartDate, which seems like a reasonable start for the range, and I'll fix that comment as well. An empty endDate still just leaves the range open, as before. Tests should check that a past end date gives a zeroed hh:mm:ss string, that a span of exactly one day still uses hh:mm:ss, and that a job with no weeks formats using StartDate without throwing.